Two tax calculation methods, CalcAge and GetRepPercentage, each begin with a discard statement that produces a value and throws it away. It has no effect and only confuses readers. The method bodies should contain only meaningful logic, and behaviour must stay the same.

CalcAge opens with a discard that casts -1 to short and then to ValInt16. GetRepPercentage opens with a discard of ValInt32.Zero. Neither result is stored or used. The methods then read their inputs from calcCells and compute as usual. These lines are dead code. They look like leftovers, perhaps once used to keep a type reference or to silence an analyzer, but nothing in these methods relies on them. The only way they could matter is if the ValInt16 conversion operator or the ValInt32.Zero getter had side effects, such as static initialization. That is unlikely for value wrappers, but I should take a quick look at those types before deleting.

I am removing both statements and leaving the rest of each method untouched. I am not replacing them with comments or suppression attributes, because nothing needs preserving. Existing tests for age calculation and representation percentage should still pass unchanged. No new test is needed beyond confirming that both methods return the same results as before.